The serializer's public deserialize methods are spelled "Deserilaize", so callers have to type a misspelled name that is hard to remember or search for. Rename them to the correct spelling, "Deserialize", in both the non-generic and generic forms, and update every caller.

The serializer in Tornevio.Serialization exposes two methods with a misspelled name. One is Deserilaize(string, Type), which forwards to JsonSerializer.DeserializeFromString. The other is a generic Deserilaize<T>, which calls the non-generic one and throws InvalidOperationException when the result is not a T. The behaviour is fine; only the name is wrong. I want a clean rename, not an extra correctly spelled overload that forwards to the old one. That would leave two names for the same thing. The typo is probably cheap to remove because the callers are internal. Inside the class, the generic method's call to this.Deserilaize also has to change so it resolves to the renamed overload.

Outside this file, GameDataStorage calls DefaultSerializer.Instance.Deserilaize<T>(content) and needs the new name. I still need to search the whole project, including any interface the serializer might implement, for other uses of the old spelling. Any I miss will break the build. Reflection or string-based lookups of the method name would not break the build, so those need checking too. A test should call Deserialize<T> on a round-tripped object and confirm the value comes back. It should also confirm that a mismatched type still throws InvalidOperationException.